The static units class that presenters use is being renamed from CCES_UNITS. This presenter still subscribes to and unsubscribes from OnUnitsChanged through the old name, so it won't build against the renamed class. It should keep reacting to unit changes exactly as before.

Today this presenter attaches its OnUnitsChanged handler to the static CCES_UNITS.OnUnitsChanged event in m_view_Loaded, then calls ShowModel. In m_view_Disposed it detaches the handler before raising Disposed. The event is static, so that pairing is what stops a disposed presenter from being kept alive and called on later unit changes. With the class becoming VELVORIX_UNITS, the fix is to point both references at the new name and leave the handler and its wiring as they are. A forwarding alias under the old name would also compile, but it would leave two names for one thing, and every other presenter is moving to the new name anyway.

The add and the remove must stay symmetric. Both build a fresh UnitsChangedEventHandler over the same method, and delegates compare equal by target and method, so the removal still matches. Other presenters also call the conversion helpers U_E2I and U_I2E through the old name, and any remaining CCES_UNITS references elsewhere still need a look. A test should show that a unit change after Loaded reaches OnUnitsChanged, and that nothing arrives after Disposed.